The realm progress bar in the realm just before Lava measures missions against the ordinary minimum mission count, not the larger or different count needed to unlock Lava. The Lava-specific minimum only applies inside Lava itself, where the bar is not shown. Progress toward Lava should be judged by the Lava unlock requirement.

The realm level here mixes XP fractions with a mission fraction, mission_count divided by min_mission_count and capped at 1, so that mastery cannot leak ahead of missions actually played. The minimum is picked by testing realm == LevelManager.eRealm.Lava. But this value is progress toward unlocking the next realm, so the Lava minimum belongs to the realm whose completion opens Lava. As written it applies only once the player is already in Lava. The main menu hides the realm bar there, and I am changing that check to realm < Lava so the bar also stays hidden in any realm after Lava. The fix is to compare realm + 1 with Lava. In C# enum arithmetic this is fine even for the last realm, where realm + 1 simply equals Count and falls back to kRealmUnlockMinMissionCount.

A test should put a player in the realm before Lava with a mission count that gives different fractions under the two minimums. It should check that the realm level follows kLavaUnlockMinMissionCount, and that other realms still use kRealmUnlockMinMissionCount.